FreshBooks payment sync returns nothing useful. Every record it yields for a payment is an empty invoice, and the payment's amount is never read. Payments should come back as payment records carrying their amount, date and method, so that payment syncing actually works.

In the payment parsing loop I build both an Invoice and a Payment for each payment element. I fill the Payment from the child elements, the date and the "type" into PaymentMethodRef.FullName, and then I add the untouched Invoice to arrRetVal. The Payment is dropped, so callers get blank invoices. There is also no branch for "amount", so TotalAmount is never set even on the Payment. The fix is to stop creating the Invoice, add p to the list instead, and read "amount" with Convert.ToDouble alongside the other label checks.

The factory probably needs a CreatePaymentDP override so this provider can be reached by operation type. That belongs to the factory, not to this file. A test should give two payments with amounts 20.5 and 15.25 and types Check and Cash, then check that two Payment objects come back with those totals and method names.